The Magento sales order part of our SOAP client proxy does not build. Every sales order, shipment and invoice call is tagged with an RPC method attribute that the compiler cannot resolve, so the whole project fails to compile. Nothing that talks to Magento can be built or shipped until this is fixed. I want these calls to compile again and to behave exactly as intended on the wire. That means RPC style, the same SOAP action, the urn:Magento request and response namespaces, and the same result element names. Other parts of the project depend on this client.

Each public sales method in this proxy carries an attribute spelled System.Xml.Serialization.SoapRpcMethodAttribute. This covers salesOrderInfo, salesOrderAddComment, Hold, Unhold, Cancel, and the shipment and invoice list, info, create and track calls. The attribute sets the action "urn:Mage_Api_Model_Server_V2_HandlerAction" and RequestNamespace and ResponseNamespace of "urn:Magento". The method bodies then call this.Invoke with the arguments in signature order and read results[0].

That attribute type does not live in System.Xml.Serialization. The SOAP RPC method attribute used by SoapHttpClientProtocol proxies belongs to System.Web.Services.Protocols. So each of these lines is an unresolved type reference, and the compiler rejects the file. The return-value attributes beside them, System.Xml.Serialization.SoapElementAttribute("result") and the "shipmentIncrementId" variants, are correctly placed in System.Xml.Serialization and need no change.

The fix I want is to point every one of these attributes at System.Web.Services.Protocols.SoapRpcMethodAttribute. The action string, both namespaces and the argument list stay exactly as they are. I considered adding a using directive and writing the bare attribute name. However, the class-level attributes nearby, such as System.Web.Services.WebServiceBindingAttribute, are fully qualified, and a fully qualified name cannot collide with anything imported later. I also ruled out switching to the document-style method attribute. It would compile, but it would change the message shape, and the Magento V2 handler expects RPC-encoded calls. The SoapElementAttribute and SoapIncludeAttribute usage around these methods also points to SOAP encoding rather than literal XML.

The edge cases are mostly things I must not touch. salesOrderShipmentCreate and salesOrderShipmentAddComment read their return value from an element named shipmentIncrementId rather than result, and their doc comments warn that deserialization depends on that name. Those return attributes stay as they are. The argument arrays also have to keep their order, because RPC sends parameters by position. For example, salesOrderShipmentCreate passes its flags as ints while salesOrderShipmentAddComment passes strings. I am only correcting the attribute's namespace, so none of that moves.

This file is probably not the only thing stopping the build. Other proxy classes for this service still need a look for the same misplaced namespace on their methods. Getting the project to compile also involves work elsewhere. Some class-level generated-code, debugger and designer attributes are being dropped from proxy classes. The block of completed events in another Magento proxy is going away. The Amprice client's completed-event-args classes, such as getAllCategoriesCompletedEventArgs, need the internal constructor that passes exception, cancelled and userState to AsyncCompletedEventArgs and stores the results array. After these changes I still need to check whether anything references the removed events.

A test should first pin down that the project compiles. Beyond that, a reflection check over the proxy's public methods should assert three things: each one carries System.Web.Services.Protocols.SoapRpcMethodAttribute, the action is "urn:Mage_Api_Model_Server_V2_HandlerAction", and both namespaces are "urn:Magento". It should also assert that the return element names are unchanged, especially the two shipmentIncrementId cases. If practical, the test should serialize a salesOrderInfo request without sending it. It would then confirm that the request is RPC-encoded in urn:Magento and that the session id and order increment id appear in that order.